Right-to-left tables that have a right indentation are laid out too wide, because the indent widens the available width when it should narrow it. Separately, splitting or merging a table so that the next table is left with no rows fails instead of completing. Both should lay out correctly.

When a table is right-to-left, the width calculation checks tableIndentation.Right. If that value is non-null and non-zero, it currently adds it to maxWidth. A right indent should pull the right edge inward, the same way a left indent takes space away, so I need to subtract it. The comment that claims the indent is added also has to be rewritten. A test should give an RTL table a non-zero right indent and check that the width gets smaller by exactly that amount.

In the row-moving code, rows are removed from nextTable with RemoveAt(j). After that, the code reads nextTable.Rows[j] and clears its Previous link, and a comment admits it assumes at least one row remains. When every row has been moved, that index lookup fails. I'll guard the lookup with a Rows.Count check. The height rebuild after it already loops over Rows.Count, so an empty table simply ends up with height 0.0. A test should move every row and confirm there is no failure and the height is zero.